The wrapper methods SetButtonLabel and SetButtonDisabled convert the button id to MSExchangeLib.BUTTON_ID before forwarding it to the control. That conversion looks unneeded. Forward the id as received so the wrappers are simpler and the behaviour of both calls stays the same.

Both wrappers first check that the ActiveX control is in a valid state and throw InvalidActiveXStateException if not. They then call this.ocx.SetButtonLabel or this.ocx.SetButtonDisabled, passing buttonId cast to MSExchangeLib.BUTTON_ID. The cast is probably redundant: either buttonId is already the type the ocx methods take, or the ocx signatures take a plain value. Before dropping it I still need to confirm the parameter types on both the wrapper and the interface. If they differ, the call fails to compile, or it binds to an overload that does something else. The state check and the exception arguments stay as they are.

This fits with tidying the event multicasters, where OnClick and OnChange now build their event args inline instead of through a temporary. I prefer removing the cast to adding another wrapper overload, since that would only widen the surface. A test should confirm that a given button id reaches the control unchanged for both the label and the disabled flag. It should also confirm that calling either method before the control is created still throws InvalidActiveXStateException.